The presentation view models no longer build cleanly. The `SelectWithOptions` calls that turn the current order's show info into a nullable `OrderShowInfo` feed do not resolve reliably, and some files carry stale using directives that are ambiguous or point at moved code. The goal is a clean compile across the presentation layer with the same feed behaviour as today.

In this view model, `OrderShowInfo` is a `Feed<OrderShowInfo>` built from `_foodOrderService().CurrentOrderShowInfo.SelectWithOptions(orderShowInfo => orderShowInfo.SomeOrDefault())`. It maps a missing option to a default value, so the view model gets null. The compiler probably cannot infer the result type of that lambda now, maybe because more than one `SelectWithOptions` overload or extension is in scope. Passing `<OrderShowInfo>` explicitly fixes the target type, and the mapping and null behaviour stay as they are. I prefer this to rewriting the lambda or casting `SomeOrDefault`, and I apply the same argument at every call site that reads `CurrentOrderShowInfo`, so they stay consistent.

I also drop the static imports of `WithAvvmViewModelBuilderExtensions` and `ChildrenViewModelBuilderExtensions`. They are probably unused here or pull in conflicting extension methods. Other files need using directives fixed to match namespaces that have moved or merged. The build passing is the main check. A test should confirm that an empty show-info option still gives null.